The logout test for RootController covers the session being closed and the login starting again. It never checks what happens when the player restarts from the map. A restart bubbles up from the authenticated session and should complete RootController with the restart mode, which BingoBlitzGame's restart waits on before it composes the game again. Extend the test to cover this.

The test builds a PlatformGame in a temp directory and runs RootController for a returning guest. It logs the player out through the session's close and checks that the old scope closes. It then checks that a second login happens and that the new session's controller is Running in a different scope. After that it stops and disposes RootController and deletes the directory. The other way RootController ends is never tested: a RestartEvent bubbling up from the session should complete RootController's Result with a RestartMode. BingoBlitzGame's restart awaits that mode before it composes the game again, so a regression there would probably go unnoticed.

I'll add the restart to the end of this test rather than write a new one. By that point there is a second session, so the test also shows that the event still reaches RootController after a logout and re-login. I dispatch RestartEvent.Restart as a bubbling event from sessions[1].Controller. Then I assert that rootController.Result gives RestartMode.Restart, waiting with a ten-second timeout so a broken path fails instead of hanging. Cleanup stays the same. I'll also rename the test and update its summary to say that a restart completes it.